Two of the SendEmail overloads in the SendMail class take a MessageFormat parameter and then ignore it, so every mail they send goes out as HTML. A caller who asks for plain text gets text/html instead. These overloads should honour the format the caller passes.

In the overload that takes ToAddress, FromAddress, Subject, Message, MessagePriority, MessageFormat and ReboundServer, MyMessageFormat is set to MailFormat.Html with a comment saying it defaults to HTML. The MessageFormat argument is never read. The second overload sets its message format the same way, under a comment about a default format. The cause is the hard-coded assignment. The fix is to assign MessageFormat to MyMessageFormat and update the comments to match. Further down, the code that builds the MailMessage probably reads the format from MyMessageFormat, so I can leave it alone, though I still need to confirm that.

Overloads that take no format parameter still need a default, and they probably pass one on. I should check whether they stay HTML-only. A test should send through the overload that takes both priority and format, with MailFormat.Text, and assert that the received message has a text/plain content type. It should also cover the attachment overload and assert its format is honoured.